When a level starts, the camera pans to the diamond and back. At some diamond heights it sometimes never detects that it has arrived. The pan then stalls, findJewel never advances, and the "readys" prompt never appears, so the player is stuck. The arrival check should succeed at any diamond height, on the way out and on the way back.

Right now the camera position is rebuilt every frame with Mathf.Lerp from ICamera toward zuanshi.position. The t value is curryTime++*0.01f, and curryTime is incremented twice per frame. Arrival is detected with an exact float Equals on the y component. The return leg does the same against ICamera.y. The old comment assumes Lerp clamps t at 1 and so produces exactly the target. But Lerp computes a + (b - a) * t, and that can be off by a rounding step from b even at t = 1, depending on the values. For a diamond at something like 1000.2, y never equals the target exactly. The state machine then never sets findJewel=1, or later never reaches 3 and never activates readys.

An alternative is to stop using Lerp's output and snap the position to the target once t reaches 1. I'd rather keep the structure and compare with Mathf.Approximately on both legs, which tolerates exactly this rounding. Nothing else in the blend changes. A test should move the cloned diamond to a height like 1000.2, run enough frames, and assert that findJewel ends at 3 and readys is active. That covers both directions.